The title-screen menu controller's update logic is hard to read. Its stick checks are written as negated comparisons, such as "not at most 0.8" or "not at least 0.5", and the selected menu index is copied into oddly named temporaries before being compared. Anyone adjusting the dead zone, cursor movement or menu actions has to work the conditions out in their head first. I want this code restated in plain, direct form, so that it behaves the same for all real stick input, is easier to maintain, and is less likely to be broken by a later edit.

Right now `Update` checks the second joystick once after load. It zeroes `GameMain.UseSecondJoystick` when both "Vertical2" and "Horizontal2" have an absolute raw value that is not at most 0.8. It then reads `GameMain.axisY()` into `sn`. It clears `stickMoved` when `sn`'s magnitude is not at least 0.5. It moves `menuIndex` down when `sn` is not at most 0.5 and up when it is not at least -0.5, keeping the index between 0 and 2. It also places `cur` on `txtStart`, `txtAlbum` or `txtQuit`. On "Accel", it dispatches on the index to load "selp", to reset `GameMain.alev` and load "alb", or to quit. Both dispatches go through temporaries `expandedO0` and `expandedO1`, which only copy `menuIndex` and are never written again.

The fix is to flip each negated comparison into its direct opposite (`> 0.8f`, `< 0.5f`, `> 0.5f`, `< -0.5f`), initialise `sn` where it is declared, and compare `menuIndex` directly. Nothing between the copy and the comparisons changes `menuIndex`, so dropping the temporaries is exact. I am keeping the nested if/else chains as they are rather than switching to a `switch`. That keeps the change small and leaves the branch layout familiar to anyone who already knows the file. The existing comments still describe the behaviour, so they stay.

The one edge case is NaN. The negated form and the direct form differ only when the value is NaN. For example, "not at least 0.5" is true for NaN, while "less than 0.5" is false. Axis values from Unity input should always be finite, so in practice the behaviour is unchanged. Still, it is worth saying plainly that this is the only place the rewrite is not a strict identity. The `accelLocked` reset sits between these hunks and stays untouched.

No other code needs to change. A check should confirm three things. The cursor moves exactly one step per push past 0.5 and re-arms only once the stick returns inside 0.5. The index never goes below 0 or above 2. Each index triggers the same scene load or quit as before. The second-joystick switch should still fire only when both axes exceed 0.8 on the first update.